Adding or removing a search context throws a null reference exception when the search-for combo box is not set. The context list should still be updated in that case, without crashing, so the extensibility code works even when the combo box is absent.

Right now, adding a context calls _SearchFor.AddItemEx directly with the trimmed SearchFor text and the context Id. After that it appends the context to SearchContexts. The removal path loops from 1 through _SearchFor.ListCount, matching get_ItemData against info.Id. Both paths assume _SearchFor is non-null, so when the combo box is not set they throw before any bookkeeping runs. I want SearchContexts to stay the source of truth and the combo box to be an optional mirror of it.

I'll use a null-conditional on the add call. On removal I'll put the null check inside the for condition, so the loop simply doesn't run and the code after it still executes. An early return would skip that code, and whatever follows the loop probably still needs to run, so I'll confirm that. I'm leaving the 1-based bounds alone. A test should add and remove a context with _SearchFor null, expect no exception, and check that SearchContexts changes accordingly.